The XML licensing wrapper no longer lines up with the reworked licence class and the Babel licensing types, so it needs to be brought back in line. It should still load a licence file, give its summary text, restrictions and fields, and also report the state of a single named feature (for example, whether it has expired). It also needs a way to obtain the public key the program carries, or nothing when the program has no key.

Today `XmlLicensing.Evaluate` builds its licence through `XmlLicense.Create(filename, _stringsCode)`, and `GetLicenseSummary` forwards to `License.GetLicenseSummary()`. The licence class has probably been reworked around deserializing: the activation code now calls `XmlLicense.DeserializeLicense` on stored text. So I point `Evaluate` at `DeserializeLicenseFile` with the same arguments and forward the summary to `GetSummaryText`. `GetRestriction` returns `LicenseRestriction`, and that type now comes from Babel.Licensing (the licence class returns `Babel.Licensing.LicenseRestriction`). That means this file needs `using Babel.Licensing`. I keep the wrapper thin and don't re-implement any of this logic here, because the licence class already holds it.

I add a feature lookup that forwards to `License.GetFeature`. When there is no licence, the null-propagation returns null, just as `GetField` and `GetRestriction` already do. When the licence has no such field, it also returns null, so callers have to handle null. The public key is read from an embedded resource named "evdaro.Licensing.Xml.LicenseKey.snk" rather than from a file beside the program, which keeps it with the assembly. No key is made yet, so a missing stream returns null instead of throwing. Both the stream and the memory buffer are disposed.

Tests should check four things. Evaluate loads a licence file through the new call. The feature lookup returns null when there is no licence or no matching field. Its `IsExpired` follows the field's expired flag. The key reader returns null when the resource is absent.